The RSS dialog (dlgRss) opens at a fixed height of 230 and switches between 230 and 390 when its parameters expander opens or closes. None of these heights follow the app's scale setting. At scales above 100% the scaled content gets clipped; at scales below 100% there is too much empty space. The dialog's height should follow the scale setting in every state.

The dlgRss constructor records OrgWidth and OrgHeight and computes ScaleValue as App.AppScale / 100. It then sets Height to a hard 230, which overrides whatever scaled height applied earlier. exParams_Expanded and exParams_Collapsed also set raw 390 and 230. So only the height skips the scale factor, and the content is probably scaled elsewhere. The cause is those three literal values.

The simplest fix is to multiply each literal by ScaleValue in all three places. That keeps the existing compact and expanded states and makes them track the scale. I could derive the heights from OrgHeight instead, but that would change the dialog's intended compact layout. The summary comment above the constructor also has to say the heights are scaled. A check should confirm that at 100% the heights stay 230 and 390, and that at 150% the dialog opens at 345 and expands to 585.